Shots that share the same shape but have different scale or offset all render with the geometry of whichever shot was drawn first. For example, a small and a large projectile using one shape look the same size, and an offset shot appears at the wrong position. Each shot should appear with its own scale and offset in the enhanced vision view. Building the geometry once and reusing it should still work for shots that look the same.

Right now FacesOf caches a ShotFaces entry in s_shotFaces keyed only by look.Shape. The first shot with a given WtbShape builds the model-space vertices, normals and faces. Every later shot with that shape gets the same entry back, even if its ShotLook has a different Scale or Offset. The vertex loop probably bakes Scale and Offset into the Model array, since the entry is meant to be reusable geometry. If so, the cached vertices belong to the first shot only, and that explains the wrong sizes and positions. Keying on the shape is simply too coarse.

The smallest fix is to make the dictionary key the tuple (Shape, Scale, Offset) and use that key both for the lookup and for storing the new entry. The other option is to stop baking scale and offset into the cached vertices and apply them per shot during the world transform. That means touching the transform path, which is more work. It would also need a check that nothing else relies on Model being pre-scaled, so I'd rather not do it here.

The tuple compares Vector3 values with exact float equality. Shots whose scales differ by tiny amounts each get their own entry, and the cache never evicts anything. That is fine if scales and offsets come from a fixed set of looks, but it would grow without limit if they are computed per frame. That is worth checking. Shots that share a key still share the World, WorldNormals and View buffers, which are overwritten for each shot, so that behaviour stays the same.

A test should create two shots with the same shape but different Scale and check that their Model vertices differ. It should do the same for different Offset. It should also check that two shots with identical shape, scale and offset get back the same cached instance.